The NFC reader adapter no longer fits the NfcAdapter contract that the communication layer codes against. Its methods carry older names (GetDeviceUid, GetResultCode, HasTagData, SelectReader, ReleaseReader and so on), and it lacks several members the interface now requires, such as reader listing, tag-read helpers and the event set. Callers like the initialization loop call InitializeCommunication and IsLCN9630Selected, so the adapter must answer to those names. Please bring the adapter in line with the interface and keep its current guarded behaviour, so the NFC layer builds and works against a real reader.

Today the adapter wraps the NativeNfc interop calls behind a _readerSelected flag. Until a reader is passed in, every call returns a neutral value: an empty string, null, false or NfcResult.ConnectionError. The method names, though, come from an earlier shape of the class. The interface now declares DiscoverRfTag, SelectRfTag, SelectDevice, SetReadableMemorybankLength, Initialize, GetMaxReadBlockBytesAmount, ReadRfTag and GetApplicationName. The communication code calls InitializeCommunication, IsLCN9630Selected and compares against NfcResult.Ok. None of these line up with GetResultCode, HasTagData, HasPendingData, ReadDeviceUid, GetReaderSerial, SetOdmId or ReleaseReader, so the class cannot satisfy the contract.

The fix is mostly renaming. I keep each body as it is, apart from storing the reader in SetReaderToUse, so behaviour does not drift. GetResultCode becomes InitializeCommunication, HasTagData becomes DiscoverRfTag, HasPendingData becomes SelectRfTag, HasBlockData becomes IsReaderSelected, and ReadDeviceUid becomes SelectDevice. GetDeviceInfo becomes GetVersion, GetOptionalByte becomes GetHardwareVersion, and GetReaderSerial becomes GetApplicationName. SelectReader becomes SetReaderToUse, SetOdmId becomes SetReadableMemorybankLength, and ReleaseReader becomes Initialize. The comments that mention the old names get updated too. SetReadableMemorybankLength still forwards to NativeNfc.SetOdmId, and its parameter keeps the odmId name. Initialize still only calls CreateObjects when a reader is selected and leaves the flag set, which matches the interface text saying the selected reader stays selected.

I could add a second adapter class or a shim that maps new names onto old ones. That would leave two vocabularies in one place, so I prefer one class that speaks the interface directly. For the members with no native counterpart, I delegate to what already exists rather than reach into the library again. ReadRfTag forwards to ReadBlock. GetIsRfTagRead uses SelectRfTag. ResetCommunication uses InitializeCommunication. KillCommunication uses StopCurrentCommunication. GetSnfcLibraryVersion uses GetVersion. GetVirtualDevicesCount reports one device when DiscoverRfTag finds a tag.

I also need to know which reader is in use. SetReaderToUse stores it in a new _reader field after the native call returns, so a throwing SetNfcReader leaves both the flag and the field untouched. IsNativeSnfcReader checks the reader's Type. IsLCN9630Selected compares ReaderName with NfcMessageStrings.ZentevikLCN9630HardwareName. GetReaderSelected returns the field. IsNativeSnfcReader and IsLCN9630Selected use null-conditional access, so they do not throw before any reader is set. GetAllConnectedReaders asks NfcReaderDetection with a supported-only flag that defaults to true and can be changed through SetUseSupportedReadersOnly.

Some members have no sensible meaning for this reader. WriteSubCommand and StayPowerOn throw NotSupportedException, since silently succeeding would hide misuse. CancelWaitForTag returns NfcResult.Ok and SetDiscoverFlag does nothing. GetVirtualDeviceList returns an empty array. StopCurrentCommunication clears _readerSelected and returns true, so afterwards the guarded calls go neutral again. GetMaxReadBlockBytesAmount goes straight to the native layer without the guard, which I should confirm is harmless before a reader is chosen. The interface events are declared so the class compiles; whether anything here should raise them still needs a look.

Tests should pin down several things. Before SetReaderToUse, InitializeCommunication returns ConnectionError, DiscoverRfTag and SelectDevice return false, and GetUniqueChipId returns an empty string. IsLCN9630Selected returns true only for the LCN9630 hardware name. After StopCurrentCommunication, DiscoverRfTag is false. WriteSubCommand and StayPowerOn throw. GetAllConnectedReaders honours the supported-only setting. Other implementations of NfcAdapter and any callers of the old names probably need the same renames, and the build will show where.